The artist and compilation searches cannot list an album's tracks yet: asking for a release's tracks throws "The tracks query is not written yet." Each album found should show its tracks, numbered from 1 in the release's order, so results are actually usable.

Right now DoSpecificWork in this retriever just throws NotSupportedException, and a remark says it is minimal until the artist search is written. The artist lookup and the compilation query are being filled in alongside, so the tracks query is the remaining gap. Once albums come back, their tracks have to load too. I ask CMusicBrainz.Query for "track" by "release" with SearchedItem. Each row's columns are number, artist, title and length, in the release's order. I build a SearchResultsTrack from the artist and title.

I skip rows shorter than three columns. I number the tracks by position (tracks.Count + 1) rather than trusting the service's number column, so the numbering stays 1-based and has no gaps even if a row is skipped. Unlike the albums query, I return an empty array instead of null. A test should check that the prefixed titles read "01 …", "02 …" in order, including for a single-track release.